The event sink helper in MIPPARAMLib names its local delegate copies `handler1` in `Disconnect`, `OnInfoChanged` and `OnValueChanged`. The numbered suffix reads awkwardly and suggests a second handler that does not exist. The names should read naturally, and behaviour must not change.

Each of the three callback methods copies its delegate field (`m_DisconnectDelegate`, `m_OnInfoChangedDelegate`, `m_OnValueChangedDelegate`) into a local, checks it for null, and invokes it. The existing comment explains that the local copy makes the null test and the call use the same delegate. That pattern is right, and I keep it. Only the local's name bothers me: `handler1` implies a sequence. Each method has a single local of that kind, so plain `handler` is enough and matches the parameter name the event add methods use elsewhere.

I considered collapsing the null check into a null-conditional invoke. Renaming keeps the explicit form the comment describes, and it keeps the change purely cosmetic. The sibling event provider is being tidied the same way: plain `== null` checks, and the cookie written straight into `m_dwCookie`. I don't expect a test to need anything new. Existing event tests should still see each delegate fire once, and a callback with no delegate set should do nothing.